The admin page's layout helpers spell WPF types out in full: `System.Windows.Controls.Grid`, `System.Windows.Controls.Border`, `System.Windows.GridLength`, and the fully qualified `Orientation` and `HorizontalAlignment`. Right next to them, the same types are written with short names. This mix makes the helper signatures noisy and hard to scan, and it wrongly suggests some types need qualification to avoid a clash. Please make the file use the short names consistently in these helpers and in the header actions panel. The page's appearance and behaviour must stay exactly the same.

The helpers at the bottom of this page class are `Form2`, `InfoCard`, both `Panel` overloads, `Pill`, `TableCard`, `Cols` and `ApplyCols`. Their return types and parameters name WPF types by full namespace. Their bodies are mixed: they use `Grid`, `ColumnDefinition`, `StackPanel`, `Thickness`, `GridUnitType`, `UIElement`, `FrameworkElement` and `Grid.SetColumn` by short name. The header code builds `actions2` as a `WrapPanel` with `System.Windows.Controls.Orientation.Horizontal` and `System.Windows.VerticalAlignment.Center`. So the namespaces those types live in already resolve in this file, and the long forms add nothing but noise.

The risk in shortening a name is ambiguity or shadowing, so I want to rule that out name by name. `Grid` and `ColumnDefinition` are already used unqualified, in `InfoCard` and `Form2`. `VerticalAlignment.Center` appears unqualified in `Panel`, next to the `HorizontalAlignment.Right` I am about to shorten. `Orientation` and `HorizontalAlignment` are the two I would watch most. Both names also exist in the WinForms namespace, and `HorizontalAlignment` is a property name on `FrameworkElement`. Because `VerticalAlignment` already resolves cleanly in the same position, `HorizontalAlignment` should behave the same way. I still need to check the file's using directives to confirm nothing like the WinForms namespace is imported. If it is, I leave those two qualified.

`Border` is the other name to check. I haven't seen it used unqualified in this file yet, so I need to confirm that no member of the class is called `Border`. One of the helpers is itself named `Panel`. That only matters if the base WPF `Panel` type is referred to by name inside this class, and none of these edits do that. `Brushes.White` in `TableCard` already resolves, which tells me the media namespace is imported too. `Pill` returns the result of `Ui.Tag`. Its declared return type stays `Border`, only spelled shorter, so whatever `Ui.Tag` returns still has to convert to it as it does today.

I am not adding a type alias or moving these helpers into a shared utility class, even though several of them (`Cols`, `ApplyCols`, `TableCard`) look reusable. That would be a refactor with a wider reach than this cleanup needs, and it could touch other pages. I am also deliberately not touching `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in `Cols`. That namespace is not shown to be imported, and widening the usings is a separate decision.

Behaviour must not move at all. In `Cols`, star specs still parse with the invariant culture and fall back to a weight of 1 when the value is ≤ 0. Pixel specs still fall back to 60 when the value is ≤ 0. `ApplyCols` still appends after any existing columns. `Form2` still builds two equal star columns with a bottom margin of 12. `Panel` still wraps its content in the `Card` style with a bottom margin of 14. Every edit swaps a type name for the same type, so the compiled output should be identical. No other file needs to change.

For verification, the key check is that the project builds cleanly with no new ambiguity errors, in particular for `HorizontalAlignment`, `Orientation` and `Border`. A small test of `Cols` would help pin the parsing rules down for later. It should check that a zero or negative star weight becomes 1 star, that an unparseable or non-positive pixel spec becomes 60 pixels, and that a plain "120" gives 120 pixels. Visually, the admin page's header pill, info cards, panels and table cards should render exactly as before.